The game tests and the multiplayer tests each carry their own copy of the helper that finds the newest chara of a given kind under CharaParent. Only the game tests can aim a hold so a falling beam meets a moving chara at its depth. The multiplayer test that shoots a new enemy instead guesses its target from the enemy's position plus a fixed offset, so it can miss when the enemy moves differently. Both test classes should share one way to find the newest chara and one way to aim at it, so every shooting test aims the same way.

Right now the game tests define a private static Newest(kind). It takes the children of CharaParent and returns the last one whose Game_CharaCtrl "chn" field equals the kind. The multiplayer tests have a byte-for-byte copy of the same method. The game tests also have a private Aim(chara) that reads "chz", "chvx" and "chvy" through Play.Field. It works out how many frames a beam needs to fall from depth 200 at 4 per frame, then leads the chara's screen position by its velocity times that count. The multiplayer ShootNewEnemy does something cruder. It takes the enemy's transform position, adds a hard-coded 19 to x, and rounds with Mathf.RoundToInt. There is no lead at all in y.

The real cause is that these helpers live as private statics inside each test class, so they cannot be shared. The duplicated Newest is plain copy-paste. The multiplayer shooter never got Aim, so it uses a fixed offset that probably only works for the particular velocity the enemy from ListAnalyze(0, 1, 2) tends to get.

Play is already the static helper class both classes use for Run, Field, Children and Get. Moving Newest and Aim there as public statics is the natural home. Leaving them in one test class and making them internal would couple two test classes to each other. A shared base class is heavier than needed when Play already fills this role. Play currently has an At(go, dx) helper that gives the screen pixel of an object with an optional x offset, the same shape as the multiplayer's offset guess. Since Aim supersedes it for charas, I'll remove At. I still need to search the rest of the tests for callers of At before deleting it, and switch them to Aim or keep At if they target something other than a chara.

In this file the work is mechanical. Delete the two private helpers and prefix the calls with Play. That covers the first-enemy shot, the chr_37 check, the ListAnalyze cases loop, the chvx check after ListAnalyze(3, 2, 1), and the aim at kind 7 in the extend test. With the helpers gone, the file no longer needs System (for Math) or System.Linq (for Last). Play has to have both, which it probably already does given Field's reflection and its Math.Round use. The multiplayer file likewise drops System.Linq, and ShootNewEnemy becomes a hold at Play.Aim(Play.Newest(0)) for 30 frames.

Edge cases stay as before. Newest throws from Last if no chara of that kind exists, which is fine for tests that expect one. Aim assumes chz is at most 200. It also assumes the chara keeps a constant velocity, and uses Math.Round's default banker's rounding, the same rounding as the Mathf.RoundToInt the multiplayer path used. For a half-pixel case the two round the same way, so this should not matter for a hit.

The tests themselves pin the behaviour. The game tests should still see se4 and se9 and a score of 6 after the first shot, and se10 with life 500 after the kind-7 shot. The multiplayer tests that call ShootNewEnemy must still register the hit now that they aim with lead instead of a fixed 19-pixel offset. That case is the one most worth watching when I run the suite.